The view models keep the injected navigation service in a field with the cryptic name `pw`, and every popup call passes that field. The name says nothing about what it holds, which makes the view models harder to read and maintain. The field should have a clear, conventional name, and behaviour should stay exactly as it is.

Many view models store the navigation service in a field called `pw`. In the registration and forgot-password view models, the constructor assigns `pw = navigationService`. Every call to `PopupDialogHelper.ShowModal` then passes `pw` as its first argument. In this account view model, that happens in the user-info load error path and in the save-success and save-error branches. It is unclear what `pw` was meant to stand for, and it does not follow the underscore-prefixed naming that `_userService` and `_userRepository` use. I am renaming it to `_navigationService` rather than adding a second field or wrapping it, because the object is the same and only the name is wrong.

The field is probably declared in a shared base view model, so the declaration has to change there. Every derived view model that assigns it or passes it to `ShowModal` has to change too, including the settings and change-password view models. The compiler will flag any usage I miss. Since nothing changes at runtime, the tests only need to confirm that the same dialogs still appear with the same titles and messages.